In the startup view model, the two helpers that choose the first page are named HandleFirstRunProcessAsync and HandleNextRunProcessAsync. Neither is asynchronous. Both just return the name of a page, so the names suggest awaitable side-effecting work that does not happen. They should be renamed to say what they return, so that readers of the startup flow are not misled.

The startup code assigns _pageToBeNavigatedTo by picking one of two private methods based on IsFirstRun. Both methods return string synchronously. They check SelectedLanguage, SelectedLanguageWeakSave and DeviceLanguageCode against the current UI culture to decide which page comes first. The "Async" suffix is wrong because nothing is awaited. "Handle…Process" hides the fact that each method is a query that produces a start page name. I'm renaming them to GetFirstRunStartPage and GetNextRunStartPage. Turning them into real async methods would add overhead for no reason, so I'm not doing that.

The bodies stay exactly the same, so behaviour does not change. This is part of a wider naming cleanup in other files, such as clearer local names in the GPS provider and token service. The methods are private, so the call site in the ternary is probably the only reference. I'll still search for the old names in comments or tests before finishing. Any existing tests of first-run versus next-run page selection should pass without modification.